When barcode tables are printed, the value text under each barcode should sit exactly the configured vertical margin below it, including the empty placeholder drawn when encoding fails. Today the margin can be cut short. Needless casts in layout code should also go.

In the barcode table drawing, the label's rectangle is a RectangleF, and its Y is barcodeLocationY + height + (int)BarcodeTableItem.VERTICAL_MARGIN_PT. The rectangle takes floats, so the cast serves no purpose. Its only possible effect is harm: if VERTICAL_MARGIN_PT holds a fractional point value, which its name suggests is likely, the fraction is dropped and the text sits slightly higher than the margin intends. The fix is to add the constant as it is. I don't want to round it or build a separate integer layout path, because the rest of the rectangle is already floating point. Other uses of VERTICAL_MARGIN_PT still need a look to confirm they treat the margin the same way.

The same tidy-up applies in the hint text box. There, m_lblClear is centred with (int)((m_textBox.Height - m_lblClear.Height) / 2). Control heights are ints, so the division is already integer and the cast is a no-op. Dropping it leaves the result exactly the same.

A test should render a barcode with a fractional margin and check that the label's Y equals barcodeLocationY + height + VERTICAL_MARGIN_PT exactly. It should cover the placeholder case too.